A scroll item misbehaves at the start of each drag. The first drag update runs against the previous drag's start touch position, or an unset one, rather than where the finger actually went down. Every drag, including the very first, should measure from its own starting touch.

In the setup code, `Drag.BeginEvent` gets two listeners. `OnTouchDrag` is added first, and the lambda that stores `startTouchPos = Drag.TouchPOS` is added after it. Runtime listeners on a UnityEvent fire in the order they were added. So when a drag begins, `OnTouchDrag` runs before `startTouchPos` is updated and reads whatever value the previous drag left behind, or the default on the first drag. `OnTouchDrag` probably uses that start position to work out the offset or direction of the drag, so the first frame of each drag is wrong.

The smallest fix is to register the start-position listener before the others, leaving `OnTouchDrag`, `MouseUp` and the `DragEvent` binding as they are. I could instead set `startTouchPos` inside `OnTouchDrag`. But that method is also bound to `DragEvent`, which fires on every move, and it cannot tell a begin from a move, so it would keep resetting the start. Folding both into one begin lambda would work too, but keeping the registration order is clearer.

A test should begin one drag, end it, then begin a second drag at a different point. It should check that the first `OnTouchDrag` call of the second drag sees the new touch position as its start.